The level editor test scene cannot drive the undo menu the way a player does. In the scene, the undo screen is a bare prefab holding only its view model. It has no list for the player to move through, so a test cannot open the menu from the radial menu, move up and down the history, and check that the level steps back and forward with it. I want the scene's undo screen wired like the real one: a vertical history list, oldest at the top, that does not wrap. Then the end-to-end undo-menu behaviour can be covered by tests.

Right now the scene fixture builds the UI config's screen list inline. The undo entry is just `Prefab("UndoScreen", typeof(RectTransform))` with `LevelEditor_UndoScreenViewModel` added, and nothing else is on it. The view model is gaining list behaviour: in `Awake` it looks up a `LevelEditor_UndoListInputHandler` among its children and registers for `LevelEditorUndoShow` and `LevelEditorUndoHide`. Without a handler on the prefab, `_list` would be null, and the new player-level test has nothing to steer with the pad's vertical axis.

So I pull the undo prefab into a local. I add the input handler first and set `_IsVertical` to true and `_canWrap` to false, because the history runs top (oldest) to bottom and moving must never step past either end. Only after that do I add the view model, so its `Awake` finds the handler. Setting the fields through `Fields.Set` matches how the fixture configures everything else. I also call `Loaded(undoScreen)` on it. That is probably the fixture's way of marking a prefab as loaded, and its exact meaning still needs a check. The header comment changes from "undo history" to "undo menu" to say what the screen now is.

Order matters here. The handler must exist and be configured before the view model is added, since the view model caches the handler and may wake immediately. Non-wrapping is the edge case the test depends on: pressing down at the newest row must leave the level at the newest record. The new test should open the menu through the radial undo button, move up to undo, move down to redo without passing the last record, and press back. It then checks that the menu closes and the level stays at the selected step.